The harness's "input NAME TEXT" command only sets a UIInput field's text and never confirms it. Anything that waits for the player to finish typing, as with the Enter key, never reacts, so scripted runs can't drive text-entry flows. Typed text should be confirmed as a player would do it.

Right now the "input" case in Program looks up the target's UIInput and assigns its value: words[2] if there is a third word, otherwise an empty string. Nothing else happens. A real player types and then presses Enter, and that submit is probably what game code listens for, for example through the field's submit callbacks. So a script can fill in a name box, but the game never sees it confirmed. I'll keep the value assignment and then call field.Submit() on the same UIInput, which acts like the Enter key. I'm not adding a separate "submit" command, because typing and confirming belong together in this harness. The usage summary in the doc comment needs to say the text is typed and then confirmed.

Edge cases: empty text still gets submitted, which matches pressing Enter on an empty field. A target with no UIInput already fails when its value is assigned, since GetComponent returns null, and that stays the same. It still needs checking that Submit exists as a public method on UIInput and that it fires the submit handlers. A test should send "input NAME TEXT" and check two things: that value equals TEXT, and that the field's submit handler ran exactly once.